The task event handlers' comments say the stored form is always kept alive for, and released by, the After event. That is misleading when the Before event cancels the add or delete, because After never runs then. The comments should describe both outcomes correctly.

In this file, the add handler's finally block unfreezes TemporaryForm and releases it. Its comment says the form is released there and not in OnFormDataAddBefore because it must stay alive between the two events. The delete Before handler already releases the form only when GetBubbleEvent() is false. Its comment still says OnFormDataDeleteAfter calls Freeze(false) and releases the form, with no condition. Elsewhere, cancelled add and delete paths now release the form inside the Before handler, because a cancelled event never reaches After. So these comments describe only the successful path.

I am only rewording the two comments here, not changing behaviour. Each comment gets a "when the add goes ahead" or "when the delete goes ahead" qualifier, matching the wording in the other handlers. No test targets comments. The behaviour to check lives in the Before handlers: a cancelled add or delete releases the form once, and a successful one leaves it for the After event.